In the EffectEditorPlugin property grid code, the method that enables or disables the dependent rows for the color, position, scale, rotate and cell definition-type selectors is harder to read than it should be. It keeps a local alias of the properties grid that is named like a type or member. It also has a local variable whose name begins with a capital letter, while the matching variables next to it do not. I want this block cleaned up so the names are consistent and the grid is referred to directly. Behaviour must stay exactly as it is now.

Right now the block stores `dataGridView_Properties` in a local named `Properties`, typed as `Yukar.Tool.Controls.PropertyGridPanel`. Through that alias it checks five selectors by name: "ColorDefType", "PosDefType", "ScaleDefType", "RotateDefType" and "CellDefType". For each one it calls `GetCellIndex` to find the row and column, and continues only if that succeeds and the row is visible. For the first four it parses the cell value as a float, truncates it to int, and calls `EnableEditState` on the next 4, 3, 2 and 1 rows respectively, depending on whether the type is non-zero. For the cell selector it reads the value as a `System.Guid`, falling back to `Guid.Empty`, and looks up a `Texture` in the catalog.

Nothing here is wrong at runtime. The issue is readability. A local called `Properties` with a capital letter looks like a property or type at every use, and in a form class it could easily be mistaken for a member. The color branch also declares `ColorDefType` in PascalCase, while its siblings use `posDefType`, `scaleDefType` and `rotateDefType`. That inconsistency is the sort of thing that makes a reader stop and check for shadowing.

I could rename the alias to something like `grid` instead of removing it. But it adds nothing: it is a plain reference copy, and every other part of the method already talks about `dataGridView_Properties`. Using the field directly removes one name a reader has to track. The cost is longer lines, which I accept. I'm keeping the `Texture`, `dx` and `dy` logic and the comment about single-column or single-row textures as they are. That region only changes where the grid is referenced.

Edge cases stay as before because the expressions are the same apart from the identifier. The short-circuit `&&` still stops `Rows[...]` from being indexed when `GetCellIndex` fails. The `is System.Guid` check still protects the cast. The `float.Parse` calls on `Value.ToString()` still fail in the same way if a value is null or not numeric; I'm not changing that here. The row offsets `rowXDefType+1+i` and the loop bounds stay exactly the same. One thing to confirm is that `dataGridView_Properties` is really of a type that exposes `GetCellIndex`. The old code assigned it without a cast to a `PropertyGridPanel` local, so it must be that type or a subclass, and the calls will resolve to the same methods.

Nothing else needs to change. Both names are local to this method, so no other file or member refers to them. I should just make sure no later part of the method, past the shown region, still uses `Properties` or `ColorDefType`. If it does, the compiler will catch it and I'll update those uses too.

There's no new behaviour to test. A useful regression check is to load an effect, toggle each of the five selectors between zero and non-zero, and confirm the same dependent rows become editable or read-only as before. For the cell selector, pick a texture with a single row or column and confirm CellX or CellY stays read-only. Then clear the selection and confirm both stay read-only. A successful build is the main confirmation that the rename is complete.